When a union skill limit break or skill enchant request fails on the server, the animation panel stays on screen and the player is stuck. On error, the animation should end and the panel should close. The selected materials should be kept.

In the limit break path, the OnComplete callback of UnionLimitBreakSkill goes straight to t.Result.Card and view.StartSkillLimitBreakAnimation without checking t.Error. A failed request probably reads a missing result there, and the panel that uiPanelManager shows is never dismissed. The enchant path already returns early on t.Error. Its comment says the panels are left as they are on purpose, and that is the exact behaviour leaving the user on a frozen animation screen.

My fix is the same in both callbacks. On error I call view.FinishAnimation() and then this.uiPanelManager.Dismiss(), and I return before touching t.Result. That keeps material selection as it is, which the existing comment intends. I'll update that comment to match. I use the existing view and panel-manager calls rather than inventing new cleanup. I still need to check that FinishAnimation is harmless when the animation never started. A test should force an error from each model call and confirm the panel closes, the app does not crash, and the materials stay selected.